The embedded appointment form misbehaves when it is loaded more than once or bound to a different model. Each load leaves another duration-change listener attached, so old models keep pushing their duration into the form's duration box and listeners build up. Separately, typing in the patient name field throws when the "new patient" checkbox has no value yet. The form should follow only its current model's duration and handle an unset checkbox without crashing.

In the load routine the form hooks model.DurationChanged with an anonymous lambda that sets durationTb.Value. Because no reference to the lambda is kept, it can never be detached. Every reload adds another handler, and a previously bound model still writes into this form's durationTb when its duration changes. I will move the body into a named method, model_DurationChanged, and keep the hooked model in a field. On each load I detach from the stored model, if there is one, before attaching to the new model. Using the stored model rather than the incoming one matters because the two can differ. Detaching and reattaching on the same model is harmless. Whether the form should also detach when it closes probably deserves a look, but I am not changing that here.

The key handler casts newPatientCb.Value straight to bool. When Value is null, which happens for an unset or indeterminate checkbox, that cast throws. I will treat null as unchecked. An unset box then takes the picker path, just like an unchecked one.

Tests should check three things. Loading twice with the same model updates the box through a single handler. After loading model B, a duration change raised by model A no longer touches durationTb. A keypress with a null checkbox value does not throw and follows the picker path.